This codec utility file is hard to read and maintain. Sequence arrays are created by indexing the value-representation interface string table with a bare literal 20. A reader has to know that this slot is the sequence (SQ) representation, and the literal would quietly go wrong if the table's layout were keyed differently. Several methods also use one-letter or vague local names, such as t, n, r, obj and access, and they make the comparison and id-building logic harder to follow. The file should state its intent plainly and behave exactly as it does today.

The array-building helpers all look up the class to instantiate with `PMSValueRepresentationStrings.pmsVRInterfaceStrings[20]`, cast the result to `IDataObjectArray`, and call `Init` with the element count. There are three such sites: the one that builds a fresh array from elements, the removal path after `ArrayFactory.RemoveElement`, and `CopyDataObjectArray`. The 20 is a magic index. It works only because position 20 in that table is the sequence representation, and nothing at the call site says so.

I want the index to name what it means. A `PMSValueRepresentation.ATTR_SQ` constant probably already exists to identify the SQ representation, so I'll use it. I need to confirm that it really equals 20 and that it indexes `pmsVRInterfaceStrings` directly. If it is a different type or needs a cast to int, the substitution isn't a pure rename. I could add a private constant in this file instead, but that would duplicate knowledge that belongs next to the table. Leaving a comment beside the 20 would document the meaning without making it robust.

The rest of the work is local renames with no change in behaviour. In the two recursive tag walkers, the one that replaces values and the one that checks whether a tag is present, `t` becomes `attributeTag`. That keeps it distinct from the `tag` parameter it is compared against. In the type-description helpers, `n` becomes `seriesNumber` for the DICOM series number read via `GetInt32(0x00200011u)` and `frameNumber` for the PIIM frame number. The formatting stays as it is, including `ToHex(frameNumber, 4)`. In `ComposeImageRoid` and `ComposeFrameRoid`, the temporary `r` only feeds the return, so I return the concatenation directly. In the frame-roid lookup, `obj` becomes `image` because it comes from `DICOMCodecUtils.GetImage`. In the shallow-copy path, `access` becomes `writable` to say what the `IDataObjectWriteAccess` check answers.

In the attribute-equality routine I must be careful. `t1` becomes `tags` and the loop variable becomes `tag`, so I need to check that no parameter or other local in that method is already called `tag` or `tags`. C# would reject the shadowing, or worse, a rename could capture the wrong variable. The method's inputs appear to be `object1`, `object2` and `ignoreTag`, so it should be fine, but I'll confirm the whole method body. The logic stays identical: skip `ignoreTag`, compare values via `EqualsAttributeValue`, and otherwise fail when `object2` lacks the ignored tag.

The existing comments need to stay accurate. The example strings for the roid formats still hold because the concatenation order is unchanged. The comment about the codec `Ok` check still describes the code correctly.

For tests, the main behavioural pin is that the arrays built by the creation, removal and copy helpers are still SQ arrays of the right length. A test should also show that the roid compose methods produce exactly `IMAGE+<PATIENT>P1<STUDY>S<SERIES>R<IMAGE>I` and the `FRAME+3+<PATIENT>...` form. For the equality routine, I want cases where an ignored tag sits only in `object2`, and a nested difference inside a sequence, so I can show the rename didn't alter results. Beyond that, a clean compile is most of the verification for the renames.